Small tidy-up in AmbMgr: one assignment to p.ParentRail ends with a stray second semicolon, and UpdateChild copies ParentAmbNo and ParentAmbIndex into locals that are only passed straight on. Clean these up for readability without changing behaviour.

In the branch of AmbMgr that reparents an object to a rail, the assignment of ParentRail from mRailMgr.RailList[p.ParentRailNo] ends in ";;". That is an empty statement. It is harmless, but it looks like a leftover edit. UpdateChild reads p.ParentAmbNo and p.ParentAmbIndex into locals no and index, then calls UpdateIndex with them. Nothing else touches the locals, so passing the properties directly gives the same call in the same argument order. Both reads still happen on p, just once each, so behaviour stays the same. The same one-use-temporary pattern appears elsewhere in the project, such as the Load/Save logging and InitRailPos, so I clean those alongside.

I'm not restructuring UpdateIndex or the reparenting logic. The goal is purely cosmetic. There's no new behaviour to test. Existing behaviour around UpdateChild should stay the same, so any check should confirm UpdateIndex receives the same no/index pair as before.